The formula checker for a query like Items has no test covering formulas that call date functions on a date column. A formula such as YEAR(added) * 100 + MONTH(added) should be accepted and given a result type instead of failing. Date-based derived columns are common, so this path should be pinned by a test.

The FormulaTests case already posts formulas to FormulaBuilder/CheckFormula with queryName=Items. It checks that "price * 2" comes back as Real and that an IF with text concatenation comes back as Text. It also checks that a syntax error reports sourceIndex 7 and that an unknown column like cost is rejected. None of these touch a date column or the date functions. The Items query has an added column, so YEAR and MONTH on it, combined with arithmetic, go through function resolution and type inference that nothing exercises yet.

I'll add one assertion next to the existing type checks, posting "YEAR(added) * 100 + MONTH(added)". I'll only require a non-null type rather than a specific name. What matters is that the checker accepts the formula and infers some type, and the exact numeric type (integer or real) may depend on how the date functions are typed, which I'd rather not tie the test to. If the assertion fails, the date function handling probably needs a look.